In the command-line output parser, the local variable that holds the encoding position parsed from a progress line is called `match`. That reads as if it were the field `_match`, which makes the position check confusing to read and review. Give it a name that says what it holds. Behaviour must stay exactly the same.

The parser calls MatchTimeSpan on each line with the frame/size/time/bitrate pattern and stores the result in a local named `match`. It then compares that value against `_match.CurrentEncodingPosition` and assigns it there only when there is no previous position or the new one is later. Having `match` and `_match` side by side in one condition is easy to misread. The local is not a match result either; it is the parsed time span, the encoding position. Renaming it to `position` matches the comment above it and the property it feeds.

This is a pure rename within one block. The regex, the null check, the strict greater-than comparison and the early return of `_match` all stay the same, and I expect no other code to refer to this local. I should still check that no other local in the method is already called `position`. Existing tests of the position parsing should pass unchanged. A test worth having, if none exists, feeds the parser an older or repeated time and checks that it is not reported.